In the save routine, the local variable that holds the destination path is named strLoadFileFullPath. That makes the code read as if it were loading, which misleads anyone maintaining it. Give it a name that matches what it does, without changing how saving behaves.

The save method settles on a target path. If fullPath is null or empty, it calls GetFileFullPath(). Otherwise it uses fullPath as given. It then writes the header and data to that path plus ".tmp" and moves the temp file over the real file with overwrite enabled, so a failure partway leaves the old file as it was. The variable holding that path is called strLoadFileFullPath. The name was probably carried over from the load routine, and beside the LoadFile comment it makes the method easy to misread.

I'm renaming it to strSaveFileFullPath at every place it's used: the declaration, both branches of the assignment, the FileStream constructor and both arguments to File.Move. It's a local variable, so nothing outside this method changes, and the temp-then-move order stays exactly as it is. Existing tests should still pass. A useful one checks that saving with an empty fullPath falls back to GetFileFullPath() and that no ".tmp" file is left behind after a successful save.